The setup wizard code is hard to read and maintain because of opaque names. The translation dictionary is reachable under two names, a short cryptic alias and the descriptive one, and every page uses the alias. The fields holding the next wizard page are numbered (frm3, frm4, frm5, frm7, frm8) and don't say which page they hold. Locals like d and tmp in the soundcard listing say nothing either. I want the wizard pages to use one descriptive name for translations and meaningful names for page references and locals, with no change to behaviour, so the step chain is easy to follow.

Right now wizard declares Translations and then a second static field, spr, pointing at the same dictionary. The comment above them even says it is one dictionary under two names. Each page's Load method sets button captions, and on some pages accessible names, through wizard.spr["..."]. In soundcards, Select_Soundcards tracks the default device in an int d. It reuses a BASS_DEVICEINFO called tmp while looping from device 1 for as long as BASS_GetDeviceInfo succeeds. It then selects index d - 1, because the list starts at device 1. The next-page form is held in frm5, and in volume, wizard and shortcut the fields are frm4, frm3 and frm8. Those numbers mean nothing to a reader.

The fix I want is to drop spr and point every reader at Translations, not the other way round. Translations is the name the loading code in wizard already fills with Translations.Add, so it is the natural one to keep. Once the alias is gone, every page that still says wizard.spr stops compiling. So I have to go through volume, soundcards, shortcut, wizard itself and probably other pages such as bitrate and whatever else reads captions. The compiler is my safety net here: any reference I miss becomes a build error, not a silent runtime difference.

For the page fields I'll name each one after the form type it holds: frmVolume, frmSoundcards, frmBitrate, frmShortcut, frmSort. In useragent the Back handler attached to the shortcut page is called useragent_btnBack. That reads as if it handles useragent's own Back button, so I'll rename it to shortcut_btnBack to match how the other forms name handlers, like volume_btnBack and sort_btnBack. I'll also rename wzd to wizardDone. It is public static, so I still need to check where else in the project it is read or set and update those places.

In Select_Soundcards the logic stays exactly as it is. Only d becomes defaultIndex and tmp becomes info, and the defaultIndex - 1 offset keeps its meaning. One edge case is worth noting but not changing here: if no device reports IsDefault, the index becomes -1. This work does not touch that. There is nothing new to unit test. The check is that the project builds, and that stepping through the wizard forward and back still shows translated captions and the preselected default soundcard.